Host tests that drive the game through online features currently have no game server to talk to, so anything that reaches the backend fails or gets skipped. Tests need a real server running inside the test process, reachable on a port that doesn't clash with anything else. The game under test should be pointed at that server, so online flows can be exercised end to end without any outside setup.

HostTest gives subclasses helpers such as ToLevel and Player, but nothing that supplies a backend. The game presumably reads its server address from the GAME_SERVER_URL environment variable. That needs checking, but if it holds, setting that variable before the game starts is the least intrusive hook. I'll add a protected static ServerUp() that sets it. The server itself is the GameServer assembly's Program.Main. It is non-public, so I reach it through reflection rather than taking a compile-time dependency on its entry point, and I pass the port as its only argument. I run it on a background thread so it never keeps the test process alive.

To avoid fixed-port clashes, I bind a TcpListener to port 0 on loopback, read back the assigned port, and release it. There is a small race if something else grabs the port in between, which I accept. Main may not be listening yet when it returns, so I poll with TcpClient up to 100 times with 50 ms sleeps. A Lazy ensures one server per process even when many tests call ServerUp. A test should confirm that a second call returns the same URL and that the port accepts connections.